Most main-window tests open the form and log in as admin, but they throw away the list of dialogs the login produces. If a login ever shows an unexpected message box, such as an error or a different trial notice, those tests keep going and fail later with a confusing symptom, or pass by accident. I want every test that logs in to check that login showed exactly the expected trial messages and nothing else, so a broken login is reported where it happens. The laser test's wait for the background-setup log text should become a plain check.

Right now only the login test itself looks at what LogIn returns. It compares the list against the two trial messages, written inline as an array literal. Every other test (the laser startup test, StartRefusesAnEmptyTractorPlateOrTotalMass, StopEndsAStartedMeasurement, ClearEmptiesTheEntryForTheNextVehicle, and the radar calibration test) calls Open() and then LogIn("admin", "admin") as two bare statements and ignores the result. So a login that raised some other dialog would go unnoticed. The test would then click Start or type into fields on a form that may still be showing the login panel, and the assertion that fails would be far from the cause.

The fix is to check the login's dialogs in one place. I'll move the two expected messages into a static readonly array on the test class so the login test and the shared path compare against the same data. Then I'll add a small helper that opens the form, logs in, and asserts that LogIn returned exactly that array. Each of those tests then starts with one call. I'm not folding the assertion into LogIn itself. The login test also uses LogIn, and other callers might want to log in with bad credentials and inspect a different set of dialogs, so LogIn should keep returning the raw list. Open() stays as it is for the same reason: the login test needs the form open but not logged in, so it can assert on the panels first.

The exact-match assertion relies on the trial count reading 0 at the start of every test. The class keeps usesBefore and the trial key, so the fixture probably restores the use count between tests. I need to confirm that, because otherwise the "0次" message would differ for the second test and the helper would fail for a reason unrelated to the behaviour under test. The login test also asserts UseTimes becomes 1 afterward, which suggests per-test isolation is already expected.

In the laser test, the current code pumps the message loop until textBox1 contains "创建测试背景环境" before checking the per-side laser messages. I want to replace that wait with a direct Assert.Contains after OpenLoggedIn. That only holds if the setup text is already written by the time LogIn has collected its dialogs. That's probably true, since the startup work seems to run as part of the login flow. Still, I need to check the ordering in the form's code. If it isn't guaranteed, I should keep the Pump. The scanner process is still started and its output drained before the form opens, so nothing changes about that setup.

What the tests should pin down after this: every logged-in scenario fails right at login if the dialogs differ from the two trial messages in number, order or text. The login test keeps its panel-visibility and UseTimes checks. The remaining assertions in each test are untouched and now run only against a form that really logged in cleanly.